When a window holds more than one HintTextBox, pressing Return in one of them does not reliably raise Enter on that same box. Each new box also piles up more Return handling shared by all boxes. Return should raise Enter only on the box that has focus.

The constructor registers a class command binding and a class input binding for HintTextBox with this instance's EnterCommand and OnExecuteEnterCommand. Class bindings are shared by every HintTextBox and are never removed, so each construction adds one more pair. Every instance has its own EnterCommand. The Return gesture therefore probably resolves to whichever command was registered first, not the focused box's command. If OnExecuteEnterCommand is an instance method, the delegate also keeps earlier instances alive and can run on the wrong one.

I am moving both bindings into the instance's own CommandBindings and InputBindings. Each box then maps Return to its own command and handler, and nothing piles up at class level. A static shared command with class bindings set up once would also work, but the public EnterCommand property and the comment about one command per box both favour per-instance bindings. Callers that read EnterCommand still need a look. A test should create two boxes and check that Return in either one raises Enter exactly once, on that box only.